Parsing a header whose parameters come from a regex match can throw instead of failing cleanly. It throws when a parameter name has trailing whitespace before the equals sign, or when a value is neither a token nor a quoted string. A parameter like `rel ="next"` should be accepted with the name trimmed, and a malformed value should make parsing report failure rather than throw.

The parse loop takes each captured name and value and passes them straight to `new NameValueHeaderValue(n, v)`, adding the result to `value.Parameters`. A quoted value keeps its quotes. The regex probably lets whitespace before the `=` into the name capture. NameValueHeaderValue validates its arguments, so a name with trailing spaces, or a value that is neither a token nor quoted, raises a FormatException out of what is meant to be a try-style method that returns a bool.

I'll trim the name's end and wrap the construction in a catch for FormatException. On that exception the method sets `value` to null and returns false, which matches the method's existing false path. I'd rather not duplicate the token and quoted-string grammar here by pre-validating, because the constructor already enforces it.

Tests should cover three cases: `rel ="next"` parses with the name `rel` and the quotes kept, a bare unquoted value with illegal characters returns false with a null result, and the normal case is unchanged.